The KPI logging code in this class is hard to read and review. Many calls carry casts the compiler does not need, such as `(object)` on logging arguments, `(WorkerTask)` around lambdas, and casts on `null`. Several locals have meaningless names like `data1`, `data3`, `num5`, `num6`, `str2`, `flag` and `num`. I want the class tidied so the logging, impression and hide paths read clearly, with no change in what gets logged or sent. The outcome should be code a maintainer can follow without decoding it first.

The class builds and sends KPI events: show, hide, impression and side-bar hide. It also tracks in-reference and extra-reference values from BPI and config callbacks. The logic is fine, but almost every call is cluttered. Each `FSLogger.DebugC` argument is cast to `object`. Each `FSParallelThread.Task` lambda is wrapped in `(WorkerTask)(...)` and returns `(object) null`, with `(object) null` passed as the state. Nulls get assigned as `(Component) null` and `(KPILogger) null`. The event-manager send casts its lambda to `FSEventManager.FunctionCallback<FSEventManager.Object>` and its null to `FSEventManager.Object`. On top of that, the locals have names that say nothing: `data1` and `data3` for the two `KPIData` objects in `SendImpressionEvent`, `num5`/`num6` for the separator indices, `str2` for the entry-point config value, `flag` for disclaimer agreement, `num` for the hide duration, and `strKey` as a pointless copy of `key` in the config listener.

My plan is a purely mechanical cleanup that leaves behaviour untouched. I drop the redundant casts and let the compiler infer delegate and argument types. I rename the locals after what they hold: `contentData`, `groupData`, `contentPosEnd`, `contentTitlesEnd`, `entryPoint`, `agreed` and `duration`. I compare `key` directly instead of through the copy. I'm not reshaping control flow, extracting helpers or touching the existing comments. Any of that would make review harder and risk changing what is sent.

Each cast removal has to resolve to the same thing. For the logging calls, `DebugC` is probably a `params object[]` method, so strings and values box exactly as before, whether or not the cast is written. If `DebugC` has other overloads, a dropped cast could pick a different one, so I need to check its signatures. The same goes for `FSParallelThread.Task`: the lambda must still bind to `WorkerTask` unambiguously, and an untyped `null` for the second argument must not make overload resolution ambiguous. For `FSEventManager.Send<FSEventManager.Object>`, the explicit type argument fixes the callback and the parameter type, so the bare lambda and `null` should convert cleanly. The `agreed ? "T" : "F"` conditional now has type string instead of object, which makes no difference when it is passed as a log argument.

A few spots need care while renaming. In `SendImpressionEvent`, the same `KPIData` instance is sent twice on purpose, per its comment, so the rename has to keep it one variable and not split it into two. The trimming is order-dependent and must survive intact. The trailing `|` is cut with `LastIndexOf`, guarded by `!= -1`, and titles are then capped at 50 characters. In the hide path, the duration stays a `double` and is only cast to `int` at the `SendHideMedia` call. The `instance = null` assignment has no effect, and I keep it as is rather than widen the scope.

Nothing outside this class should need to change, since no signatures or members change. I'll still build the whole project to confirm every call resolves as before.

For tests, I'd pin down what the class sends, not how it is written. One impression row with `contentPos` like "1|2|3|" should produce a `ContentPos` of "1|2|3". Titles should be cut at the last separator and capped at 50 characters. The group event should carry just the row's title and position. Sends should go through the worker-thread and event-manager paths as before, and the hide duration should fall to 0 when `lastShowTime`'s year is below `productYear`. Running these before and after the cleanup should give identical results.